The plug-in tests work around Mono's test-domain BaseDirectory, which lacks a trailing separator, by adding a leading separator to config file names in test code. That means they no longer use the file name exactly as shipped. They should use the plain name, with the Mono difference handled once for the whole test project.

Right now PluginState.ConfigFile comes from NextToPlugin. That helper puts a directory separator in front of the file name when AppDomain.CurrentDomain.BaseDirectory does not already end with one. The ping test uses the same helper for its generated "ping-<guid>.config" name. SeekConfigurationSection appends the name to BaseDirectory as it is. So the tests feed the provider a name that a real host never passes, and each test that writes a file next to the plug-in has to remember to call the helper. I would rather make the test domain's BaseDirectory end with a separator in the test project's setup for Mono. Then ConfigFile can be a plain const and the helper can go away. That Mono setup still needs checking.

Both uses have to change together: ConfigFile and the ping test's generated file name. The XDocument.Load call concatenates BaseDirectory and ConfigFile directly, so it depends on that trailing separator too. A test should show that BaseDirectory plus the bare name resolves to the shipped config under both .NET Framework and Mono, and that the provider loads it.